At the start of the demo, the black fade overlay should fade smoothly to clear and then stay clear. At present the fade finishes based on the wrong element's transparency, so the overlay does not reliably reach clear when its own fade is done. The start of the demo should look correct.

In Startup, FadeToClear decides that the fade is over by checking mainText.color.a <= 0.05f. When that is true, it sets fadeDone and snaps FadeOverlay.color to Color.clear. The thing actually fading, though, is FadeOverlay. That makes the end of the overlay fade depend on the main text's alpha, which probably moves on its own schedule. The overlay can be cut off early or sit stuck near transparent without ever being cleared. The fix is to check FadeOverlay.color.a against the same 0.05 threshold. I don't want to change how the alpha is decreased, because that part already works.

The test should build the scene and confirm that after the first frame the overlay is Color.black. It should then step frames of 0.05 and assert that the overlay's alpha strictly decreases each frame until it is at or below 0.05. After that, it should keep stepping until the AudioSource time reaches 20 and assert that the color stays exactly Color.clear. That last check pins down both the snap to clear and that nothing brings the overlay back later.